The DK402 and F390 message processors identify their messages and report an offline device in inconsistent ways. Some use one enum set and others another, and the "device not connected" result has two differently named codes. The processor that reads a DK402 device's soft-licence settings is one of them. I want every processor to take its message numbers and its offline result from one shared, consistent source, so the codes clients receive are uniform and the handlers stay easy to keep in step.

Right now this processor's MsgID returns (int)TMessageDef.Req_DK402_GetSoftLicense, and its reply uses (int)TMessageDef.Resp_DK402_GetSoftLicense. Both offline branches reply with YKTResultCode.BaseErr_DevNoConnect: one covers a missing or disconnected handler in the first path, and the other covers the second path. The F390 processors use a different enum, YKTMessageType, and a different offline code, DEVICE_OFFLINE. So the same idea is spelled two ways across the project. I'm moving this processor, and its DK402 and F390 siblings, to integer constants on YKTMessageID that are named after their hex value: YKT_0x0004020B for the request and YKT_0x0005020B for the response. All offline replies will use one code, YKTResultCode.DeviceOffline. I prefer named hex constants to keeping per-device enums and casts, because the number on the wire is then visible where it is used.

The main risk is drift in the numbers. The new constants have to carry the same values that TMessageDef produced, and DeviceOffline has to carry the same value BaseErr_DevNoConnect did. If not, clients that are already deployed will stop matching replies. I still need to check both. The not-logged-in path and the null guard keep their behaviour. The comment about the offline code changes with the code name. I also need to check whether anything else still references the old enum members or result codes before I retire them. A test should pin MsgID to 0x0004020B, confirm the response ID is 0x0005020B, and confirm that both offline branches send DeviceOffline with the request's OrderID.